The device settings view for a product group no longer matches what the product reports per device, because the product's device info has new member names. Each device should again show its name, available profiles, profiles specified for valid site locations and selected profile.

In the refresh step I call `_product.GetDevicesIntendedForProfileSelectionInfo(group)`. For each item it returns, I build a `ProductDeviceSettingsViewModel` from `DeviceName`, `AvailableProfiles`, `ReferencedProfiles` and `SelectedProfile`. The product side now exposes these as `deviceName`, `availableDeviceProfiles`, `availableDeviceProfilesSpecifiedForValidSiteLocations` and `selectedDeviceProfile`. The lowercase names suggest the result is probably a named tuple now. The old member accesses therefore no longer line up.

I could wrap the new shape in a local adapter that keeps the old names. That would only hide the product's wording, so I map the new members straight into the same constructor arguments. The third argument needs care. The old name `ReferencedProfiles` and the new name may not mean the same thing. I need to confirm that the `ProductDeviceSettingsViewModel` parameter really expects profiles specified for valid site locations. If it does not, the item view model may need renaming as well.

The null-propagating `?.Select` stays as it is. When the product gives no device info, `Items` is null and `HasItems` is false. Other callers of this product method probably need the same rename.

A test should check two things. First, each resulting item carries the device name, both profile sets and the selected profile in the right slots. Second, a null result still leaves `Items` null.